The website's requests against the support database have nowhere to land. Blog lists (all posts, top-read, latest), the e-mail/phone lookup in the AB accounts, webinar registration listing, display and deletion, enquiries, training requests and confirmation, and WhatsApp registration and plan purchase logging probably find no query registered on the server. We want each of these website operations to resolve to a working query in the central registry at startup, like every other area does. Only approved posts should appear in the public top and latest lists, and moderators still need to see every post.

The server keeps two registries, m_ListGetSubQuery and m_ListSetSubQuery, keyed by GetQuerySubType and SetQuerySubType. Each business area fills them from its own Populate function, and those functions run one after another at startup. Inserts are built with the InsertText helper from a table name and a column list, and the other statements are written out as literal SQL with @n placeholders. The website's operations live in the support schema, and there is nothing in this registry for them yet, so a website call probably fails to find its query.

I will add a PopulateGetWebsite and PopulateSetWebsite pair rather than adding these entries to Communication or Setup. None of these operations touches the enterprise schema except the WhatsApp purchase log, and keeping them apart makes it clear which entries depend on the support database. Both functions then have to be called from the two startup lists. I will place the calls after the reports calls, before the documents calls. Since Dictionary.Add throws on a duplicate key, I still need to check that no other Populate function registers any of these subtypes already. If one does, startup fails. I also need to confirm that every enum member used here exists.

For the blog, I will keep one shared column constant so that the three reads always return the same shape. GetBlogList filters only on type and does not filter on approval, because it is the moderation view. GetTopNBlogs and GetLatestBlogs require approval_status = 1 and take the limit as @1. The top list breaks ties in read_count by post_date descending. The read counter increments in SQL (read_count + 1) rather than reading the value and writing it back, so concurrent reads do not lose counts. The approval update also stamps updated_at with now().

The webinar reads share a column constant as well. The schedule-based read uses an inner join and compares schedule_date >= date(@0), so a timestamp argument is reduced to a date. The display and list reads use a left outer join, so a registration whose schedule row has gone still shows up, with empty title and date. The list uses "where 1 = 1 @0", so the caller appends "and ..." clauses. IsEmailorPhoneExistsInABAccounts instead takes a whole where clause in @0 and returns the highest code. UpdateWhatsAppRegisterInfo is simply "@0", the caller's full statement. Callers must know which of these two forms each key expects.

On the set side, SavePostBlog, SaveEnquiry, SaveTrainingRegistration and LogWhatsAppPurchase go through InsertText. Their column lists need a check against the actual tables in the support schema and against enterprise.log_whatsapp_purchase. Training confirmation sets is_confirmed = 1 and confirmed_on = now(), and webinar deletion is a plain delete by id.

A test should start the registry and check that every website subtype resolves without a duplicate-key failure. It should check that top and latest return only approved posts, respect the limit, and order by reads or by date as intended. It should check that repeated read-counter calls add exactly one each time. It should check that a registration with a missing schedule still appears in the display and list queries but not in the schedule-date query. It should check that approval and training confirmation set their timestamps.